Every start of the add-in from the test harness on a clean machine stops on the add-in's repair message, because the machine-wide registry key that setup normally leaves is missing. Tests should start the add-in as an installed copy would, without that interruption.

Today the AddInHost constructor answers the frmAboutMEXL dialog and then calls OnConnection. It assumes the machine looks installed. On a fresh test machine or registry, the HKLM key that setup creates does not exist, so the add-in shows its repair message and the start stalls. I want the harness to create that key before loading. I take the path from ME4XL.InstallInfo.GetRegPath instead of copying a string, so it stays the same as what the add-in checks. CreateSubKey opens the key if it already exists, so calling it again does no harm. I close the handle right away.

I make it a public shared method, not only a line in the constructor. The host tests start the add-in through HostWindow, not AddInHost, so their shared startup helper has to call it directly. The licensing test points MONO_REGISTRY_PATH at a temporary machine registry, so the key probably gets seeded there too. Tests should then show nothing pending after start.